The MA42 Langenbeck audiometry session assembles its test data by hand: it checks for empty measurements, returns a null test data object, creates a builder, adds items and pure-tone averages, and builds the result. Other audiometry sessions probably share this flow, so it is duplicated. I want this session to use the common assembly path with unchanged output, so the empty-result rules stay consistent across sessions.

Right now GetTestData materialises GetLangenbeckMeasurements into an array. If the array is empty it returns TestDataFactory.GetNull(). Otherwise it builds a builder with CreateTestDataBuilder(deviceInformation), adds the Langenbeck items, adds a copy of pureToneAverages only when pureToneAverages?.HasAnyData is true, and returns GetTestData() from the builder. Apart from the Langenbeck-specific add call and the averages check, all of that is generic. I'll route it through the base-class overload of GetTestData. That overload takes device information, an item array, and a callback that fills the builder. I still need to confirm it exists in the base, since no other file changes, and that it does the same Any() check, returns GetNull on empty, and creates the builder the same way.

The lambda keeps only the session-specific part: AddLangenbeckAudiometryItems(items) and the null-safe averages copy. Because the lambda captures pureToneAverages, a null value still skips the add as before. Once this session stops calling TestDataFactory directly, the DRATELIO.Common.TestData.Class using can go. Tests should pin three things. Empty measurements must yield the null test data. Measurements with null averages, or averages without data, must produce Langenbeck items only. Averages with data must be copied into the result, not shared by reference.